When an order is placed with a quantity of zero, the warning should say which unit the board uses: 张/手 on some boards and 万元 on others. Nothing currently pins this down, so the message could lose its unit prefix or show the wrong unit unnoticed.

The order panel already has tests that run a scenario once per quantity unit through the InEachUnit helper, and a neighbouring test checks that a click on a quote volume fills the quantity in the board's unit. The zero-quantity rejection is not covered. I want a test that chooses a bond, sets the amount to 0 with MenuRulesTests.Amount, and clicks btnOrder. It then asserts that OMsgBoxUtility.LastText starts with "数量单位：张/手，" when the zhang flag is set, and with "数量单位：万元，" otherwise.

I check only the prefix with StartsWith and not the whole text. The rest of the wording can change freely; what matters is that the unit comes first and matches the board. Running it through InEachUnit covers both units in one test, so I don't need two copies. I still need to check that the production message really builds this prefix, including the full-width colon and comma. If it doesn't, that message has to change to match.